PlayerMovement gates its input, physics and dash on a CombatManager state that is not the game's shared "normal play" state. Other scripts also use mismatched state names. Player movement and dashing should run exactly while the game is in its ordinary play state, consistent with every other system.

Right now Update, the physics step and TryDash in PlayerMovement all bail out unless CombatManager.instance.currentState equals CombatManager.FormationState.Idle. Update also zeroes cachedMoveDir and moveDir in that case. The physics step does something with rb when it bails, which I should re-read before relying on it. Other scripts compare against CombatState.InGame, COMBAT_STATE.ACTIVE, GameState.Playing, Start, Battle and so on. Those look like different names for the same "normal play" idea, and they don't agree. The fix is to converge everything on CombatManager.GameState.Gameplay. In this file that means swapping the comparison in all three guards and updating the Update comment to match. The null check on CombatManager.instance still blocks movement.

I'm not adding a per-script alias or a helper, because the other scripts compare currentState directly too, and one enum value keeps them consistent. Anything else still referencing old names will fail to compile, so the remaining callers need a search. A test should pin down that movement and dash happen only in Gameplay, and that input is cleared in RogueChoice or any other state.